Three problems in the station/tag SDK core. The offline-station property reports from a static station list instead of asking the live station server client. The short SetData overload drops the work, includeStation and isLower arguments. Tag range sorting fails or misorders because tag IDs are hexadecimal but get parsed as decimal. Offline status and tag-range payloads should reflect real data.

The offline-station getter returns StationList.OfflineStationList, a shared list that can go stale, while the authoritative state sits on _stationServer.Client. I'll return _stationServer.Client.GetOfflineStatusList instead. I still need to confirm that member exists on the client with a matching type. The private SetData(stationId, tagEntityList, work, includeStation, isLower) accepts those three arguments but forwards only stationId and tagEntityList plus ProtocolType.ASCII and TimerMode.T10s. Callers asking for a particular work item or lower-case handling silently get defaults. I'll pass all five arguments through to the longer overload, which probably needs that full signature to exist.

In the tag-range branch, tagArray2 is sorted with int.Parse(TagId). That either throws on IDs containing A–F or orders hex IDs wrongly, so the first and last PayloadDigitEntity come out wrong. Parsing with NumberStyles.HexNumber fixes both. The file needs System.Globalization imported. A "0x" prefix would still fail under HexNumber, which is worth checking against real IDs. Tests should cover a mixed list such as "0A", "09", "1F" yielding 09 and 1F as the range ends, and SetData honouring isLower and includeStation.